The indoor-unit portal command has a local collector variable named `ProjectInfo`, the same as the Revit type it collects. It also has a flag called `CheckVRFParameters` that sounds like an instruction, when it actually records whether the shared VRF parameters were already written to the URL. This makes the loop hard to read and easy to misuse. Rename both so the names say what they hold. Behaviour must stay exactly the same.

The method builds a portal URL with type "indoorUnit". It collects elements with a FilteredElementCollector filtered by OfClass(typeof(ProjectInfo)) and stores that collector in a local also named `ProjectInfo`. The foreach then reads `foreach (ProjectInfo info in ProjectInfo)`, where the same token means both the type and the variable, and a reader has to stop and work out which is which. The boolean `CheckVRFParameters` starts false. It is set to true once the first project info that has HCP_VRF_SYSTEM_MODE_COOLING_DRY_BULB_INSIDE has added its "save[VrfCommonParams]" entries. Its job is to stop later elements from adding the same keys again, but the name reads like an action instead of a state.

I'm renaming the collector to `collector` and the flag to `isParamsAdded`, and updating every use: the declaration, the foreach source, the guard condition and the assignment after the heating-humidity check. Keeping the flag and only fixing its name is the right call, because the comment above the loop already describes this guard and nothing else about the logic changes. The try/catch, the unit conversions and the KnownErrorException throws stay as they are. Both names are local to the method, so no other code is affected. A test only needs to confirm that the URL built for a document with one or more qualifying ProjectInfo elements is identical before and after the rename.